The host loads the "Illegal Rave" mod only when `rave on` or `rave off` is first run, in the middle of a session. A real game loads every installed mod before the first frame. To make the late load look right, the host has to reach into the mod's private lookup state, and the scene is not the one a player with the mod installed would get. The rave mod should be installable when the host starts, as installed mods are in the game. `rave on|off` should then only start or end the rave, and it should say plainly when the mod is not installed.

Right now the `rave` command loads IllegalRave.dll itself the first time it runs. It then uses reflection to set the private static `_resolved` field of `bigpimpin.Helper.RaveModBridge` back to false, so the mod looks the rave mod up again. That is a workaround for loading too late. Whatever the bridge or the Big Pimp visibility code did in the earlier frames happened as if no rave mod existed. I'd rather make installation a start-time choice: a static `InstallRaveMod` that loads the assembly, called by the host's argument parser on `--rave`. The parser runs before the session, so the mod is present before any frame, and the reflection reset on `_resolved` goes away. When `rave` is used without the mod installed, it prints a message pointing to `--rave` and returns. It no longer loads anything on the fly.

Once the mod is present from the start, `ApplyVisibilityFromRaveState` probably runs every frame with the mod loaded. It calls `SetVisible(!hide)` unconditionally, which would likely undo the Pimp's other hiding gates, before Nelson's call and after he departs. So it should track the last rave-driven state and act only when that state changes. The test helper's `RunProcess` needs an overload that takes host arguments. The DJ-booking test should start its process with `--rave` and still expect hidden, visible, hidden, visible: hidden before the call, visible after answering, hidden during the rave, and visible after it ends.